Tools configure point-type properties in the properties grid (Point, LegendPoint, IndoorPoint, IndoorLegendPoint) with several different editor type names that mean the same thing. This file still uses its own variant. The editor types should be consolidated so that every tool asks for an expandable X/Y point the same way and behaves consistently.

In this tool, Point, LegendPoint and, when present, IndoorPoint and IndoorLegendPoint get EditorTypes.ExpandableButton, a category, and X/Y sub-properties through AddSubProperties with True, False. Other tools ask for the same behaviour under names like PointFields, Vertex, Pointer and EditorTypeExpandable. The grid's editor enum is being reduced to a small set: SubObject for expandable children, Button, Text, Combobox and ObjectList. So this file has to move from ExpandableButton to SubObject, or it will probably stop compiling once the old member is gone.

I'll only swap the editor type. Category strings, the ContainsKey guards on the indoor properties, and the AddSubProperties arguments stay as they are. Keeping the guards matters because the indoor properties exist only for some elements. Adding an alias for ExpandableButton would avoid touching callers, but it would keep the duplication the consolidation is meant to remove. I still need to search the project for other ExpandableButton uses. A test should check that these four properties render as expandable with editable X and Y children in their existing categories.